A Tesla beam with no scary girl alive in the scene has no test covering its behaviour. With no target, it should announce it is ready by playing its ready sound exactly once, not on every frame. It should also keep orbiting its Tesla at a fixed distance. A test should pin this down so regressions are caught.

Only a test is being added, so I have to trust how TeslaBeam already behaves. The other tests in this class capture Console output to check which sounds play. I'm assuming the sound system writes lines such as "sound assets/sfx/TeslaBeamReady.ogg" to the console. The test creates an Otter.Scene, adds a TeslaBeam at (100, 100) and calls Update twice. Two updates is the point: a second frame with no scary girl must not play the ready sound again. Otherwise the sound would repeat every frame.

The test asserts two things. The captured output must equal the ready sound line plus Environment.NewLine exactly once. The beam's distance from (100, 100) must fall between 9.9 and 10.1, which allows for float error in the circling maths. I'm inferring a 10-unit orbit radius, so I still need to check that against the TeslaBeam code. No production code changes.